In Mayan Treasures, pressing Spin while a win is still rolling up does not end the roll-up cleanly and pay out what is left. Players expect that press to finish the count at once, with the full win credited and the game back to idle.

The test forces a known outcome by landing reel set 0 on stops 26, 19, 10, 28 and 39. The game uses 3 as its first argument, 40 as its second, and false as its third. I expect that spin to produce a win that enters the RollingUp state. The failing case is a second Spin call made during that state. Today that press probably gets ignored, or it starts a new spin, or it drops the rest of the count. Any of those leaves AccumulatedPayout short, or leaves the interface out of Idle. The fix belongs where the controller handles Spin during a roll-up: it should finish the roll-up, credit the remaining amount, and return to Idle. It should not start another spin.

The test needs to pin down three things. The state really reaches RollingUp before the second press. After that press the interface settles in Idle. The full win, 430, ends up in AccumulatedPayout, with nothing lost or paid twice. An edge case still needs a look: a press that lands just as the roll-up completes on its own must not double-credit the win.